After the first nitro boost ends, the nitro particles stay faded for every later boost. Each new boost should show the particles in the full colour they were set up with, so the effect looks the same every time it fires.

EndNitroGraphics does not stop nitroParticles. Its doc comment says the start colour alpha drops to 0.12 so the particles fade out instead of cutting off. The start path sets nitroEnabled and calls nitroParticles.Play() when the particles exist and weakHardwareMode is off, but it never touches the colour. So once a boost has ended, the dimmed startColor stays on the main module. Every later Play() then emits nearly transparent particles.

My fix is to store the particle system's main.startColor in Awake, before any nitro has run, as a MinMaxGradient. The start path then writes that stored value back through the main module right before Play(). I store the whole MinMaxGradient rather than one Color, because a gradient or random-between-colours setup should survive the round trip intact. The capture is guarded by a null check on nitroParticles, just as the start path guards its own use.

I also update the EndNitroGraphics comment to mention the restore. A test should run start, end, start and check that startColor matches the Awake value.